Time-based components misbehave when their active window wraps past midnight. The alternate hours setting is ignored for such windows, and values interpolated across the window go wrong, even negative, once the clock passes midnight. Both should behave correctly for overnight windows.

In the wrapped-window branch, the active flag passed to TimeUpdate is only curTime >= startHour || curTime <= endHour. It never looks at alsoUseAltHours, altStartHour or altEndHour, although the other branch probably does. I'll OR in the alt check there. Because && binds tighter than ||, no extra parentheses are needed. The alt check as written assumes the alt window itself does not wrap.

GetRelativeFloatValue's wrapped case divides by the wrapped span but uses the raw tx - ta as the numerator. With ta 22, tb 2 and tx 1 that numerator is -21, so the result falls far outside a..b. The fix is to add HoursPerDay when tx < ta in a wrapped window, and leave tx >= ta alone.

Callers that feed this value into particle simulation also need their units checked: clock hours versus seconds. The light fade logic that decides whether we are "before start" likewise breaks after midnight and needs revisiting. Tests should pin 22→2 at tx 23 (1/4) and tx 1 (3/4), tx equal to ta giving a, and alt hours activating inside a wrapped main window.